The pipe-server code that receives forwarded command-line arguments is hard to follow. The received message sits in a variable named as if it were always an image file path, and the helpers that drop directory options left without a value have misleading names that suggest reflection. Clean up the naming so the code says what it does, with no change in behaviour.

The server reads one string from the pipe through StreamString.ReadString, using the same 16-bit length framing that new and legacy senders both use. It stores that string in imageFilePath, but the value is really a comma-separated argument list that gets split and then passed through ProgramPreProcessArgs. That method hands off to ReflectiveCallToProgramPreProcessArgs, which in turn calls ProgramPreProcessArgsReflectionHelper. The last one strips --limitdir and --startingdir when no value follows them. Nothing along this path uses reflection, so the names mislead anyone reading it.

I'll rename the local to message. I'll rename the two inner helpers to PreProcessArgs and RemoveDirOptionsWithoutValue, and keep ProgramPreProcessArgs as the entry point so its callers stay as they are. I'm keeping the layering instead of collapsing it, so this stays a pure rename with no change in control flow. The helpers are private, but I still need to search the project for other references to the old names, including any tests that call them by name. Existing tests around option stripping should keep passing as they are. A useful test: a message ending in a bare --limitdir or --startingdir loses that switch, and options that have values stay untouched.